Changing a pull's COF after a calculation has no effect on later calculations. The first calculation wrote the old COF into every segment that had none of its own. A new pull COF should apply from the next calculation on, to every segment except those given their own COF.

A calculation fills each segment's ssCOF and bendCOF with FilePd.COF wherever the segment has none. After that the segment looks as if it has its own value, so a later change to the pull COF is ignored. The view's FilePd_PropertyChanged already reacts to ConduitInnerDiameter, CableTriplex and ManualWCF, so handling "COF" there fits. I keep the last pull COF in _cof and, when COF changes, reset to 0 any ssCOF or bendCOF that still equals it. Then I update _cof. The edge case is a segment whose own COF happens to equal the old pull COF: it gets reset too, and I cannot tell the two apart this way. I accept that rather than adding per-segment flags.

I also need to capture the bound controls in _bound and reread their bindings in RefreshView, skipping the focused one, because Mono's bindings don't follow PropertyChanged. The test sets up two segments, one with ssCOF 0.4. It calculates, sets COF to 0.3, and calculates again. It then checks that segment 0 takes 0.3 and its tension becomes 100 + 0.3·2·300, and that segment 1 keeps 0.4, adding 0.4·2·100 to its tension.